Managed subclasses of the SWIG callback wrappers, such as ParameterNegotiationCallbackImpl and the Common, Bluetooth, HfLib, Obex and ServicesFacade callback classes, cannot reliably override pin() and unpin(). When one does and calls base.pin() or base.unpin(), the base-class behavior should run without bouncing back into the override.

Right now the C# pin() and unpin() always call the plain P/Invoke entry, for example ParameterNegotiationCallbackImpl_pin or _unpin. For a director-enabled class, that native entry probably dispatches virtually. If a derived C# class overrides pin() and calls base.pin(), the native side would call back into the managed override, which probably recurses without end. The usual SWIG director approach is to check SwigDerivedClassHasMethod against the cached method-type arrays (swigMethodTypes0 for pin, swigMethodTypes1 for unpin). When an override exists, the wrapper calls the "SwigExplicit" entry, which invokes the base implementation without virtual dispatch. Otherwise it keeps the ordinary call. I am keeping both entries rather than always using the explicit one, because that matches SWIG's convention for director methods.

This has to be applied the same way across every callback Impl class. Each matching native export and its PINVOKE declaration must exist. The SWIG .i files and the director setup also need a look, and the wrappers should be regenerated instead of hand-edited. A test should subclass a callback, override pin() and unpin() to call base, and check that this ends without recursion and that unpin's return value comes through.